The board view page misbehaves when the user picks a different board. Instead of reloading the newly chosen board, the page pops up a "Replace the whole measurement list?" dialog and loads values from a CSV file, which is not what the user asked for. After a board loads, the condition panel can still show the previous board's contents, and the "measured values" count in the title may not match the pads that actually carry readings. Picking a board should simply reload it when the page is on screen, with every panel and the title reflecting the new board.

Right now `OnPanelOpenedAsync` fires when another board is selected, but its body asks whether to replace the Nets Measured list and then calls `MuatFailNilai`. That is the wrong action for a board change. It reads like a copy of the "load from file" flow, complete with a confirmation text about "values.csv". The same part of the class also defines a `PromptAsync` that asks "Clear the whole board and start over?" and resets state, plus an `OnAppearing` override that loads the watermark, subscribes to `CoreHub.NegaraBerubah` and `CoreHub.WarnaBerubah`, and opens the pending board via `BukaAktif` when `bilanganTertunda > 0`.

The class is partial and is meant to have one loading path. When a board is picked, the page should reload it at once if it is visible, and otherwise leave the work to `OnAppearing`. I want the handler to just await `PromptAsync`, with a comment saying that it returns at once when the page is off screen and that `OnAppearing` loads the board later. So the clear-and-restart `PromptAsync` and the `OnAppearing` in this part have to go. I expect the real versions of both to live in another part of the partial class; otherwise the class would not compile with both. I still need to check that the surviving `OnAppearing` keeps doing the watermark load, the `CoreHub` subscriptions and the pending-board open. If it doesn't, those duties would be lost. Once this code is gone, the `Valrorio.App.Shared` using should no longer be needed, though I'll confirm nothing else here relies on it.

I could instead keep the confirmation dialog and just swap `MuatFailNilai` for a reload. But that asks the user to confirm something they just chose, and it keeps two competing clear/reload paths. One entry point that already knows whether the page is on screen is simpler and avoids races between the handler and `OnAppearing`.

There are two smaller problems in the load routine. After `ApplyViewerState` nothing refreshes the condition panel, so it keeps the previous board's rows. I'll call `RebuildConditionPanel` right there, before the notes sync that only runs while `isOnScreen`. The title's measured count uses `HasMeasurement`. I'll count pads whose `NilaiUkur` is non-empty, so the number tracks the stored readings directly. I should check that `NilaiUkur` is never null for loaded pads, because `.Length` would throw if it were.

Tests should cover four things. First, selecting a second board while the page is on screen replaces the board and shows no dialog. Second, selecting one while off screen defers the load until `OnAppearing`. Third, the condition panel reflects the new board after loading. Fourth, the title's "measured values" figure equals the number of pads with non-empty `NilaiUkur`. The reflection-based BoardViewPage tests are a natural place for these.